In manual adjust mode, the analysis parameters the user edits in the parameter panel (emissivity, ambient, reflected temperature and the like) get saved but never reach the analysis. When the image refreshes, the temperatures still come from the old settings. Manual mode should apply the edited parameters as well as refresh the image. The bar limits and band bounds the user set must be kept.

When the parameters change, the handler calls SaveParameterPanel(_temperature, _length), which probably fills SetIRParaSetup from the panel controls. Then, if IrAnalyze exists and HandCheckBoxAdjust is checked, it passes IrAnalyze to irImageBox1, calls UpdateData and updataImage. Nothing in that manual branch hands SetIRParaSetup to IrAnalyze.IRParaSetup. The refreshed image is therefore computed from whatever setup the analysis already held. The handlers for the individual marks already assign IrAnalyze.IRParaSetup = SetIRParaSetup after saving the panel.

The fix is to do that same assignment in the manual branch before passing the analysis to the image box, so UpdateData picks up the new values. I want to leave the bar limits and band bounds alone, so I won't go through the automatic path. I still need to check that the non-manual branch sets IRParaSetup itself. While I'm here, the unused ColorPicker.Dialogs and NewLang usings can go. A test should change emissivity in manual mode and confirm two things: the displayed temperatures change, and the bar range stays the same.